The reroute data port connector is out of step with the rest of the port-connector code. Its overrides and its any-type data port check use names that no longer line up, so the editor likely fails to build. Reroute data ports should again initialize and filter wires like other data ports.

Right now RerouteDataPortConnector overrides InitializeReroute and IsPortCompatible. Inside IsPortCompatible it already calls base.CanConnectWireType, and its doc comment says it follows the rules in DataPortConnectorBase.CanConnectWireType. So the intended override is clearly CanConnectWireType, and I rename it to that. The other connectors now use OnInitialized as the initialization hook, so I rename InitializeReroute to OnInitialized. Its existing comment about running after base setup, so that typeProperty exists before UpdateDataType, still applies. I still need to check that the body calls base.OnInitialized in the right order.

The any-type check uses ComponentTypes.AnyDataPort. DataPortConnectorBase now tests LogicToolkit.DataPortWithType for the same rule, so I switch to that type to keep the two checks identical. A test should confirm two things. First, an any-type data port field passes on a reroute connector. Second, a DataPort<T> with an unconnectable T is still rejected.